When a hosted user control does not implement IUcManager, the window manager currently registers and unregisters it with the main form as null. That leaves the main form with no usable entry for the window. Every opened window, including these plain controls, should be tracked and removed properly.

Right now the manager hands `userControl as HEManagerInterface.IUcManager` to `mainForm.AddWindow` when it opens, and to `mainForm.RemoveWindow` in `Close`. For a control that does not implement the interface, that cast yields null, and the doc comment on `Close` even documents passing null. So the main form gets a null entry, or has to special-case it. If this class is itself an IUcManager, it can be passed in place of the interface. The simplest fix is to fall back to `this` with `??`. That gives the main form a real, distinct object per window, and the same object reaches both calls.

The key requirement is symmetry. `AddWindow` and `RemoveWindow` must receive the identical fallback, or removal won't find the entry. I'll update the doc comment to say the manager itself is passed. What `mainForm` does with the entry (caption lists, activation) may call members on the manager, so that still needs a look. A test should open a control that doesn't implement IUcManager and check that the main form registers a non-null window. It should then close it and check that the same instance is removed.